When an upload fails, its Android notification keeps the "Upload" title, so the user sees a notification that looks like the upload is still going. A failed upload should end with a notification titled "Failed" that carries the error message. This should also hold when the file is already gone by the time its upload runs. Right now that case is left showing "Upload".

Today a failed upload through Shared.PCLUpload.UploadFile posts its error text, such as "Upload of X.bin failed: 403 Forbidden", under the same "Upload" title as the progress notification. Nothing marks the end state. A 403, a 404 from the wrong page, and an unreachable server all end in an "Upload | ..." line, indistinguishable from progress. A missing source file is worse: the failure probably happens before the normal error path is reached, so the notification just stays at "Upload | Report". I want every failure path to finish by updating the notification to a "Failed" title with the message. That should happen in the one place where the upload completes, not be patched into each error branch, so that the missing-file case is covered too.

The test should pin down the sequence of titles and messages. For the 403 case the list is "Upload | Report", then the "Upload" error line, then a "Failed" line with the same text. For the 404 and no-server cases the last notification starts with "Failed |". For a file that does not exist, the line before last is still "Upload | Report" and the notification ends with the title "Failed". The test reads that notification by id, 52273, which is presumably the upload's notification id, so the implementation has to reuse that id and not post a new one. There should still be no toast or "Done", and nothing should reach the server's received folder.